The AMF3 serializer produces corrupt output in two cases. Integers that do not fit AMF3's 29-bit integer range are written as integers anyway, so the receiving side sees the wrong value. Strings are written one byte per character, so any non-ASCII text is mangled. Large and negative integers and Unicode strings should round-trip correctly, so that clients exchanging this data get exactly what was sent.

Today WriteData sends every int, and every uint cast to Int32, with the 0x04 integer marker through WriteInt. AMF3's integer type only carries 29 bits, so values outside that range come out wrong on the other end. I keep the 0x04 path only for ints between -0x10000000 and 0x0fffffff, and for uints up to 0x0fffffff. Anything else of either type goes out with the 0x05 marker via WriteFloat(Convert.ToDouble(data)). A double represents all 32-bit values exactly, so nothing is lost. Test cases should cover exactly 0x0fffffff and 0x10000000, exactly -0x10000000 and one below it, int.MaxValue and int.MinValue, and uint.MaxValue, checking the marker and the decoded value each time.

WriteString writes data.Length as the length and then casts each char to a byte. For non-ASCII text that truncates the characters and also undercounts the bytes. AMF3 strings are UTF-8, so I encode first, prefix (bytes.Length << 1) + 1, and write the whole buffer with ns.Write. The reader has the same one-byte-per-char bug, so it also has to collect len bytes and decode them as UTF-8. A round-trip test with multi-byte and accented text should confirm the encoded length and the decoded string match. The empty string should still serialize correctly.